In PurchaseAsync, the purchase payload is built into a local variable at the top of the method, well away from where it is used as the request body. Keeping the payload's creation next to its one use reads more clearly, and the request and its behaviour stay the same.

PurchaseAsync calls PurchasePayload(purchase) first and stores the result. It then creates the authorized POST to api/tickets/purchase-with-parking and conditionally adds the Idempotency-Key header. Only after that does it hand the stored payload to JsonContent.Create with the shared Json options. The variable has a single use, and the header handling between its creation and that use has nothing to do with it. I want to pass PurchasePayload(purchase) straight into JsonContent.Create at the point where the content is assigned.

Moving the call does change when the payload is built: it now happens after the request and header are set up, not before. That matters only if PurchasePayload can throw, in which case the request object is still disposed by its using. Nothing else is affected. The body, headers, endpoint and response handling stay as they are. A test that checks the serialized body and the presence or absence of the Idempotency-Key header should pass unchanged.